When creating a database, choosing "Respect Accents using French rules" in the accent-handling option is indistinguishable from choosing "Respect Accents". The French-rules choice needs to yield its own value so the resulting collation actually applies French accent rules.

Three items are registered in radioGroup_accentHandledByCollationType: "IGNORE" for "Ignore Accents", and "RESPECT" for both "Respect Accents" and "Respect Accents using French rules". The French option shares a value with the plain respect option. Whatever reads EditValue, and whatever selects an item back from a stored value, cannot tell the two apart. Picking the French option therefore probably produces the same collation setting as plain respect. Setting the value back to "RESPECT" also probably highlights the first matching item, so the French choice cannot be restored. The fix is to give the third item the distinct value "FRENCH" and leave its caption alone.

I still need to check the code that consumes this radio group's value. It probably maps "IGNORE" and "RESPECT" into collation or DDL text, and it must also recognise "FRENCH" and emit the French-rules form, or the new value will fall through to a default. A test should pin down that selecting each option yields a distinct value, and that loading "FRENCH" selects the third item.